Our tracing uses a scattered mix of levels for the same kind of low-importance diagnostic message: Detailed, Verbose, Max and Last, plus a lowercase "error". The storage-online wrapper logs its creation and disposal at one of these. I want all such routine diagnostics to sit at a single low level, and errors at a consistently named error level. That way trace configuration behaves predictably and the messages appear together when low-level tracing is enabled.

In this class, three messages are traced at ATraceLevel.Detailed: the constructor's "New EVStorageOnline instance … created" message, the public Dispose() override, and the protected Dispose(bool) override. Between them they report the instance number, the storage computer, the apartment state and the managed thread id. These are lifecycle chatter for debugging the pool, so they belong at the same low tier as the pool's own GetStorageOnline and ReleaseStorageOnline messages. Those messages are moving from Detailed to Low in the same sweep. I'm changing only the level argument. The format strings and arguments stay exactly as they are, so anyone grepping existing logs still finds the same text. I'm not keeping Detailed as an alias. The aim is one level for this class of message across the codebase, and an alias would let the old spread creep back in. Whether the enum itself drops the old members still needs a look.

If Dispose() reaches Dispose(bool) through the base class, one disposal can still produce two trace lines, now both at Low. That is unchanged behaviour and worth knowing when reading logs. Elsewhere the same sweep has to cover the Verbose, Max and Last calls, which become Low, and the lowercase "error" calls, which become Error. The memory-watch file's EVLogger using appears unused once its Last calls become Low, and probably comes out. A check should confirm that the build compiles and that, with tracing at Low, creating and disposing an EVStorageOnline emits these messages.